The stamp editor view models no longer build against the decision model, whose feeder stamps collection no longer exposes a public CollectionChanged event. The editor must still refresh its feeder stamp views whenever the selected decision's feeder stamps are added or removed.

The SelectedStamp setter detaches FeederStamps_CollectionChanged from the previous decision's FeederStamps and attaches it to the new one by going through the collection's own CollectionChanged member. The decision side of StampDecision is being reworked, and FeederStamps is probably now exposed as a type that implements INotifyCollectionChanged without offering the event publicly, such as a read-only observable wrapper. So the direct access no longer compiles, even though the notifications still fire.

I could change the property back to a mutable collection type, but that would let editors modify the decision's list directly. I prefer to cast to INotifyCollectionChanged at each subscription point. The null checks on selectedStampDecision and value stay as they are, and so does the unhook-before-reassign order, so a decision that is selected again does not get the handler twice. The other stamp editor view model has the same setter and needs the same cast. A test should switch the selection between two decisions, change each one's feeder stamps, and assert that the handler runs only for the current decision.